This game component still extends the Stopping and ImmediatelyStop enter actions with the operator-based chaining (+ and +=). Other game components now wrap the existing action explicitly in a sequence. This one should do the same, so it matches and keeps working.

Today the component extends _gameStateMachine.Stopping.EnterAction twice with operator chaining: once with a ConditionAction that waits for AnimationCounter to reach 0, and once with a FuncIntervalAction that clears reelWithStb. It also extends ImmediatelyStop.EnterAction with the same wait. The other game-specific components are moving to an explicit SequenceAction built from the existing enter action and the new step. That probably means the + and += operator forms on actions are being retired or changed. Left alone, this file would stop compiling or behave differently.

I wrap each hook as a new SequenceAction of the current EnterAction followed by the added step. This keeps the order: the engine's own action first, then the wait, then the clear on a normal stop. An immediate stop still waits but does not clear reelWithStb. A test should confirm that Stopping does not complete while AnimationCounter is nonzero. It should also confirm that reelWithStb is emptied only on Stopping, not on ImmediatelyStop.